When the partner on an order item, an order item's service or an order service changes, the old partner accounting entries are supposed to be cleared before new ones are written. Today only the lines of those entries are removed. The entry headers stay behind with no lines, and they pile up with each edit. The wanted outcome is that every matching entry, meaning one whose lines carry the partner-payment account, is removed completely, header and lines. Entries on the same item that do not use that account must stay untouched.

In this method the code is taken from DefaultSarfasl.GetSarfaslCode(sarfasls.پرداختی_به_واسط). Then, depending on the OrderPartnerOn type, one batch runs against transactionSanad. For OrderItems it uses refType 9. For OrderItemsServices and OrderServices it uses refType 1000. The batch has two statements. The first deletes transactionSanad_list rows whose transactionID belongs to a header for this _refID and refType that has a line whose sarfaslCode is LIKE the code. The second deletes transactionSanad headers with the same refID, refType and EXISTS filter.

The flaw is in the order. The header filter depends on the lines through EXISTS. Once the first statement has removed those lines, the EXISTS in the second statement finds nothing, so no header matches and none is deleted. Every call leaves empty headers behind. Reversing the order does not help either: if the headers go first, the subquery in the line delete can no longer find them, so the lines stay as orphans. A comment in the related forms code argued only the second half of this. The same double-statement pattern appears there and in the database classes, so the fix has to be the same in all of them.

I want to fix the set of header ids once, before anything is deleted. I will select the matching ids INTO a temp table #ids, using the existing refID, refType and EXISTS filter unchanged. Then I delete transactionSanad_list rows whose transactionID is in #ids, delete transactionSanad rows whose id is in #ids, and drop the table. I considered deleting headers first and then sweeping lines whose header no longer exists. That would also remove unrelated orphans already in the table, which goes beyond this method's job. A table variable or an OUTPUT clause could also hold the ids. Using #ids keeps all the call sites shaped alike and easy to compare.

There are edge cases. If no header matches, #ids is empty and both deletes do nothing, which is correct. A header that has both the partner-account line and other lines is removed whole, the same as the existing filter intended. Headers on the same refID without the partner account are never selected. The batch still matches with LIKE N'%…%' around the code, so a code that is a substring of another account code would still match. That behaviour does not change here. One thing still needs a look. If a statement fails after the SELECT INTO, the DROP does not run. If RunNonQuery reuses a connection, a later SELECT INTO #ids on that connection would then fail because the table already exists. I should check how mainDataBase manages connections.

The three branches differ only in refType, so all three get the same rewrite. The sibling files, which pass sarfaslCode as a parameter, get the matching rewrite too, and the misleading comment there is corrected to say that the ids are collected first.

A test should set up, for one refID and refType, a header with a partner-account line plus another line. It should add a second header on the same refID without the partner account, and a matching header under a different refType. After the call, the first header and both of its lines must be gone, and the other two headers and their lines must remain. The test should run for each OrderPartnerOn value, and should call the method twice in a row to show that the temp table does not get in the way.